The drawing-parameter action control in the rule builder no longer matches the shared rule model and data-access layer. The business-logic enums and data-access return types have been renamed and reshaped, so this control refers to action values, a lookup-use type and collection types that no longer exist, and the editor does not build. I want the control working again against the current model: loading and saving the set, increase, multiply, decrease and divide options correctly, and filling the custom-function and lookup-table dropdowns, with no change in what the user sees.

Today the control leans on several names from the shared layer. When it loads a rule it switches on dAction.Action using SRActions.SetValue, IncreaseValue, MultiplyValue, DecreaseValue and DivideValue to tick the matching radio button. When it saves, the same five values map back from optSetValue through optDivideValue. The custom-function dropdown stores the result of _dataAccess.GetCustomFunctions in a Dictionary<string, Int32>. The lookup-table dropdown stores the result of GetRuleLookupTables(RuleLookupUseTypes.DrawingParameterValue) in a Dictionary<string, string>.

The shared layer has changed underneath this. SRActions now names these values DrawingParameterSet, DrawingParameterIncrease, DrawingParameterMultiply, DrawingParameterDecrease and DrawingParameterDivide. GetCustomFunctions now returns an array of KeyValuePair<string, Int32>. GetRuleLookupTables returns a List<KeyValuePair<string, string>>, and its use-type enum has been renamed; the drawing-parameter member is now DrawingParameterLookupTable. Sibling controls are being updated the same way, for example DisplayProperty becomes AnswerDisplayPropertyOverrides, Filtering becomes QuestionFiltering and WindowTypes.undefined becomes NotSet. This file is one piece of that sweep.

I will follow the new names and types directly. I won't add casts, conversions or compatibility aliases in the shared enums, because every other control is moving to the new names and aliases would leave two spellings for each value. The mapping stays one-to-one in both the load switch and the save chain, so every radio button keeps its meaning. The cases and branches stay in the same order. The else fallback at the end of the save chain is left alone.

The repopulation loops already iterate with KeyValuePair, so switching the local variables from Dictionary to an array or a List needs no other change there. One difference is that an array or List can hold duplicate keys and keeps the order the data layer returns, while a dictionary would reject duplicate keys. Dropdown order may therefore follow the database order more faithfully. That is probably fine, but I should check whether duplicate names can appear.

A test should round-trip each of the five actions through load and save. It should also confirm that both dropdowns fill when the data layer returns entries and stay empty when it returns none.